Developer test scenes built through the scene builders come up with only a camera, an event system and the component under test. There is no on-screen debug console or stats overlay, so log and stats output cannot be seen while running a test scene. The CenterWarp test also starts with its image blank. Test scenes should include the developers' console and should start with a visible texture.

Right now `Test<T>` calls `MainCamera()` and ignores what it returns, then sets up events and a GameObject carrying the component. `DebugUtils` needs a text field for the console, a camera for UI placement, and a text prefab for labels. `DebugStats` sits next to it and feeds it. None of that is built, so nothing shows up. I'll write a public `DebugConsole(Camera)` helper so other scene builders can reuse it too, not only test scenes. It makes its own "Debug Canvas" so it stays apart from a test's "Canvas". It puts both components on one "Debug" object, sets `debugTextUI` to a new "Console" Text, and sets `cameraUI` to the camera that `MainCamera()` returns. That relies on `MainCamera()` returning a Camera, which I still need to confirm.

The label prefab comes from `Resources.NewPrefab("DebugLabel")`, and I add a RectTransform before the Text, because UI components need one. I'll also assign `sources[0]` to the CenterWarp image so it isn't empty at startup. A test should check that a built test scene holds exactly one DebugUtils whose `debugTextUI`, `cameraUI` and `debugTextPrefab` are all non-null, and that it also holds a DebugStats.